The protocol table code has three related faults. Asking the cell accessor for a row index at or beyond the number of cached rows throws instead of returning the usual empty string. F05 measurement rows are skipped whenever the last column's sum is DBNull, even when the overall total is positive. When an F05 table is present, the title-text filter in the statistics query is dropped for every table instead of only for F05. Reports come out wrong or crash as a result.

The cell accessor already returns "" when CacheRow is null or the row index is negative, so callers can call ToString() without a null check. An index past the end still goes on into CacheRow and probably throws. Adding an upper bound check against CacheRow.Count keeps the same "empty string for bad index" contract in both directions.

In the measurement-row block, d holds the SUM of whichever column was queried last. For F05 that is the last column, so a DBNull there suppresses the row even though dlugosc, the total over all columns, is positive. The fix is a ternary on typ: F05 checks dlugosc > 0L, and every other table keeps the existing d is long && (long)d > 0L test. That way the other tables are untouched. I also need to confirm dlugosc really is accumulated across all F05 columns before this point. In the command-building loop, tab.Contains(TableAndElements.TableF05) is a property of the whole list, not of the current item. Comparing a == TableAndElements.TableF05 restricts the unfiltered query to F05, and other tables fall through to the normal title-filtered branch.

Tests should cover these cases:
- The accessor returns "" for index == Count.
- An F05 table whose last column is all DBNull but others have values still gets its title row.
- A list containing F05 plus another table produces a filtered query for the other table.